On the results-by-date list, the chart link's onclick value is only partly HTML-attribute encoded: the quotes between the two arguments come out as entities while the opening quote after ShowChart( stays literal. The whole handler text should be encoded as one consistent unit, with tests updated to match.

Right now, for rows where do_code is not null, the anchor is built by concatenating a literal "ShowChart('" with HttpUtility.HtmlAttributeEncode applied to a fragment. That fragment is the JavaScriptStringEncode'd pd_code, then "', '", then the JavaScriptStringEncode'd pd_desc. After it comes a literal "'); return false;". Because the parentheses around HtmlAttributeEncode close in the middle of the expression, the separator quotes get entity-encoded while the outer quotes do not. A browser decodes entities in the attribute before running the handler, so it probably behaves the same. But the markup is inconsistent and the nesting is hard to read or change safely.

I'll build the complete JavaScript call first, with each argument passed through JavaScriptStringEncode, and then apply HtmlAttributeEncode once to that whole string when placing it in onclick. This layering is the one the code already implies: JS-string encoding for the arguments, then attribute encoding for the handler. The visible description text, which is already HtmlEncode'd, stays as it is. The site test that counts ShowChart('HB matches now has to look for the encoded form, ShowChart(&#39;HB&#39;. It should still pin that only the favourite test's rows carry the link, two of them.